The FTP server gets several paths and inputs wrong. A CWD that passes through the root and then fails leaves the session in the wrong share. SIZE with a missing folder in its path falls back on the current folder, and a name like ".." is looked up outside the folder it is asked about. LIST cannot take a folder name with spaces after options like -h. A command split across two network reads, or two commands sent in one read, is not handled. These commands should behave predictably, and the server test suite should prove each case.

Today `NavigateTo` saves a copy of `_path` and restores it when the move fails, but it does not save `CurrentShare`. A move such as "../nosuch" from inside a share first climbs to the root, which clears or changes the share, and then fails. The path comes back but the share does not, so the next relative move resolves against the wrong place. The fix is to save `CurrentShare` with the path and restore both. In the server tests I pin this down by failing "CWD ../nosuch" from "/music" and then checking that "CWD sub" still succeeds, since "sub" exists only under music.

The file lookup ignores what `NavigateTo` returns for the folder part of a path, so "nosuch/song.bin" quietly resolves against the current folder and finds the song. It should report failure instead. A separate gap is that `GetFilePath` and `GetDirectoryPath` only check that something exists after `Path.Combine`, and the new-file path checks nothing at all. A name like "..", or one that is rooted, lands outside the folder it was looked up in. I prefer one private helper that uses `Path.GetRelativePath` over stripping ".." out of the name. It covers "..", "..\x" and rooted names the same way, and it checks where the name actually lands. The check must be for exactly ".." or a ".." plus separator prefix, so a folder whose name only starts with two dots still passes. The tests for this are "SIZE nosuch/song.bin" and "SIZE ..", and both must give 550 while the session is in "/music".

To cover LIST with spaces, I add a "two words" folder with one file to the fixture. Then "LIST -h two words" must list only ".", ".." and "spaced.txt". This probably means the argument parser keeps everything after the options as a single name instead of splitting on spaces. That parser still needs a look.

For command framing, the control reader probably treats each receive as one command. The test client needs a way to send raw text with no line ending. I make `Send` use that new raw write so both go through one path. The test writes "SY", pauses long enough that the piece arrives on its own, and then sends "ST\r\nTYPE I". It expects the SYST reply first and then a second 200 reply. That checks both the joining of parts and the splitting of several commands in one read.

While I'm here, sessions run on several threads. The logger's file appends get a lock, and a parallel test checks that `PasswordHash.GetHash` gives stable results under concurrent use. A share path that ends in a separator should still get its folder name, so the configuration trims that separator before taking the name. The new test file usings (`System.Threading` for the pause) follow from these tests.